In the garage customization screen, two loops that decide whether an addon location icon shows its alert sign name their loop variable `data1`. The name says nothing about what the value is, so these loops take longer to read and review. Please give it a descriptive name in both places, without changing how the alert signs behave.

There are two places that refresh alert signs. One runs while building `AddonPanelIcon` instances into `customizeAddonIconsCont`. The other walks existing icon pairs and casts `extraData` to `BaseAddon.AddonPositions`. Each iterates `itemsInfo.addons` as `CarItemsInfo.SearchAddonData data1`. If an addon's `addonPositions` flags share any bit with the location and `changedAddons` contains the addon's name, the alert sign is switched on and the loop breaks. The numbered name suggests a leftover placeholder, and it hides that the value is one addon's search data. I'll rename it `addonData` in both loops so they stay parallel.

I'm only renaming. I won't pull the duplicated check into a shared helper, even though the two loops look alike, because that would widen a readability fix into a structural change. The rename has to cover every use inside each loop body, meaning the flag test and the `ContainsKey` lookup. I also need to confirm that `addonData` doesn't shadow or collide with another local in either enclosing method. Nothing about behavior changes: the bitwise test, the `!= 0` comparison and the `break` all stay as they are. A quick check that alert signs still light up for changed addons at matching positions is enough.